In the barcode editor, when a grid cell is focused (the grid's cell editor is active), pressing F2 does not save, Escape does not hide the editor, and Enter does nothing either. The grid swallows these keys. Ordinary character keys typed there also fail to reach the editor's key-press handling. Closing the F1 help box and deleting a row also leave the focus lost. Keyboard users need these keys to work, and the focus should return where they were.

Right now each DataGridTextBoxColumn's TextBox only has its KeyDown wired to onKeyDown. Key presses typed in that box never reach onKeyPress, which the grid itself receives. Worse, the DataGrid handles Enter, Escape and F2 itself during message preprocessing, so those keys never become a KeyDown on the cell's TextBox. F2 (save) and Escape (hide) are dead whenever the grid has focus. I'll also subscribe each column's TextBox.KeyPress and forward it to onKeyPress with dataGrid as sender, so both paths look like grid input. For the three reserved keys, I'll override ProcessCmdKey on the editor. When dataGrid.ContainsFocus and keyData is exactly Enter, Escape or F2, I'll call onKeyDown(dataGrid, new KeyEventArgs(keyData)) and return true. Otherwise I'll defer to base. Overriding the grid class itself would mean a custom subclass. The editor already owns the handler, and ProcessCmdKey runs before the grid's own processing, so this is simpler. Exact equality leaves modified combinations like Shift+Enter to the grid.

Focus also gets lost after the F1 MessageBox and after the delete path. I'll call Utils.Focus on the sender after the help box and on dataGrid at the end of the delete handler. The other forms with F1 help need the same Utils.Focus call after the box. A test should send F2 and Escape as real WM_KEYDOWN messages through PreProcessMessage on whichever control is focused. It should assert that OnSave fires exactly once, that OnHide fires once, and that the editor ends up not visible.